The Pin class has spelling mistakes that make it harder to read and search. A comment names a physics start method that does not match any real method. The OnCollisionWithCharacter parameter is spelled "characterCollition". Both should be corrected without changing how pins behave.

In Awake-style setup, when a rigidbody exists, Pin puts it to sleep and turns off gravity. The comment there says physics is entered on "StartPhysicas()", which matches no real method. I am changing it to "StartsPhysics()", but I still need to confirm that this is the exact name of the method in the class. If it is not, the comment stays misleading. In OnCollisionWithCharacter, the bool parameter is spelled "characterCollition". It is used once, in the branch that plays the single-hit SFX when the player's own ball or bear hits the pin. I am renaming it to "characterCollision" in the signature and at that use.

The method name does not change, so callers by name, such as SendMessage, are unaffected, and positional callers keep working. The one risk is a caller that passes the parameter as a named argument with the old spelling. That would stop compiling, so I will search for it. Behaviour is the same, so no new test is needed beyond a clean compile.